The total page counter read from some Lexmark printers' status page is wrong. When the summary HTML has the total row, the value that comes back is not the one in the cell right after the "total" label. This breaks the printer statistics monitoring. The total should come from that cell, the same way the mono counter is read.

Both parsing paths that read the total find the label with summary.IndexOf("total</p></td>"). They then move forward by the length of "Total</p></td><td><p>" and search for the next "<p>" from there. That double-skips. The first jump already goes past the opening "<p>" of the value cell, so the follow-up IndexOf("<p>") lands on the paragraph after it. That is the wrong cell, and finalIndex then bounds the wrong text. The lowercase search string and the capitalised length string are the same length, so casing is not the problem. The fix is to advance only past "Total</p></td>" and let the existing "<p>" search find the value cell. This also copes with a value cell that does not start with a bare "<td><p>", for example extra whitespace or attributes. If the label is missing, IndexOf still returns -1 and the parse goes wrong as it does today. The fix does not address that.

I make the same one-line fix in both places so the two paths stay consistent. A test should take a summary fragment with a mono row and a total row, each holding a spaced number. It should check that counterValueTotal equals the total cell's digits and does not pick up text from a later cell.